The test host writes fake localization files (ENG and RU, holding one server-error string) into a per-process temp folder and registers it as a resource folder. Tests should stop depending on these generated strings and no longer leave files behind in the temp directory.

Today TestHost has a static constructor. It creates a "zb-test-resources-" plus process-id folder under the temp path. It writes ENG.xml and RU.xml, each holding only the "ServerError.arena.notAvailable" string, into a Localization subfolder, then adds the parent folder to Engine.ResourceFolders. This is global state that every test shares. It also never cleans up after itself, and it makes the tests rely on a hand-written stub of the translation data. The class comment still lists "the strings LocalizationManager reads" as part of each test's world.

I'm deleting the static constructor and dropping that phrase from the comment. I'm not moving file cleanup into Dispose, because the goal is to stop writing the files at all. The class may no longer need some of its usings, such as the one for Path/File, and that still needs a check. Some test probably asserts the "The arena is not available." text. That test now needs a look: it should pin down behaviour that doesn't depend on this stub, for example the message key or the real resources.